The anatomical M-mode display only knows how to show tissue. When a recording also carries colour flow, the strip drawn along the user's sampling line stays plain gray and the flow is lost. Users want a flow variant of this display. Each time column should show the tissue along the line in gray, and wherever flow is present at that moment the flow should be drawn over it in the flow colour table's colour. This matters because readers need to see, on the same time axis, when flow starts and where along the line it sits relative to the tissue.

Today the M-mode display samples the tissue frame along the configured line points and writes one column per displayed time into a scrolling strip. It probably maps the bytes through the tissue colour map, which the existing test sets to a linear map. The previous test checks only that gray value. Flow frames in the record are never read on this path, so a record with a Flow2D mode next to Tissue2D gives exactly the same image as one without it.

For the flow variant I keep the tissue sampling as it is and also sample the flow frame for the same time along its own set of line points. Where the flow sample is non-zero, I replace the tissue pixel with the flow-table colour. Compositing per pixel inside one column fits the display better than drawing a second strip, because it keeps the time axis shared and matches how 2D flow is drawn over tissue. The flow frames come as Byte2422, two bytes per sample, so the sampler has to step through them at that width and not treat them as plain bytes. When flow is zero or missing for a time, the column must fall back to pure tissue. The display implementation and possibly a parameter for the flow line points probably still need wiring through the display unit and the record parameters, which I still have to confirm.

The test should replay 50 frames at 0.04 s spacing over a 2 s interval. Tissue rises in gray level frame by frame, and flow switches from zero to non-zero at frame 25. Early columns must then show the tissue ramp, within the same tolerance the tissue test uses. Late columns must be entirely the flow colour, which is zero because the simple table leaves its entries empty. I skip the few columns around the switch so that time-to-column rounding does not make the test brittle.